The shared query base library now lives under the Dalnonix.Query.Base namespace rather than Dalnonix.ContentGraph.Core. This services file still imports the old namespaces, so the CMS project cannot build against the renamed library. It needs to compile and behave exactly as before.

This file is in Dalnonix.ContentGraph.Cms.Services.Internal. It imports five namespaces from the old core library: the root Dalnonix.ContentGraph.Core plus Api.Models, Api.Models.Internal, Api.Responses and Internal. Those types now sit under Dalnonix.Query.Base with the same sub-namespace layout. The other CMS files are making the same switch, including Connection, Internal.Helpers and Serializer, so the fix is a one-to-one swap of each using directive. I am not adding type aliases or a forwarding shim.

The code in the file stays unchanged. Only the imports move. I still need to check for fully qualified Dalnonix.ContentGraph.Core references further down, like the JsonContent one elsewhere in the client. I also need to make sure no Cms-local type now clashes with a name in Query.Base. The check is that the solution compiles and the existing service tests pass unchanged.